Some holiday checks give wrong results. The overload that reads the holiday table again on every call fetches rows without their end dates, even though the date rules it shares with the other overload need them. Multi-day holidays can therefore be misjudged. Separately, in the REST branch of the balance calculation, a row reference left over from earlier work can carry into the loop over REST rows and skew the result. Both paths should behave consistently and correctly.

The parameterless GetHoliday asks IZrpInit.GetHB for CODE, DT_BEG, DT_END, NAME and HOLIDAYCONST, and its comment says DT_END is loaded because IsHolidayDate reads it. The overload that re-reads ZRPHBHOLIDAY on every call says it applies the same rules as the overload above, yet its column list omits DT_END. Any rule that checks a holiday's end date then finds no DT_END column, which probably throws or treats every holiday as one day long. I add DT_END to that list rather than rewriting the overload to call GetHoliday(), which keeps its current behaviour and call pattern. Once both lists match, the "Unlike the other overload" wording in GetHoliday's comment is wrong, so I shorten it. Whether blank DT_END values are handled still needs a look in the rule code.

In the bRest branch, dr may still hold a row from earlier in the method when the foreach over dt_rest.Rows starts. If the loop only assigns dr on a match, a stale row survives. Setting dr to null before the loop makes "no match" visible. Tests should cover a multi-day holiday's middle date through the re-reading overload, and a REST case with no matching row.